After the task center's End() returns true, it should stop pulling work from the queue. A task added after ending must not run until start() is called again. Then it must run normally. Today an in-flight timer callback can still take a task or re-arm its timer, so End() does not reliably stop the center.

start() creates three one-shot timers with a null state. Each callback re-arms its own timer in its finally block through _dbTimer, _useTimer or _inxTimer.Change, and useTaskCallback takes work with WorkQueue.Instance.removeFirst(). End() probably releases the timers, but a callback that is already running does not know the run has ended. It still dequeues a task and calls Change on a timer that End() has let go of, so the center keeps working.

A plain "stopped" bool would be the obvious fix. It cannot tell an old run from a new one, though: after End() and a quick start(), a stale callback would see the flag cleared and carry on. So I give each run its own token object, pass it as the timer state, and keep it in _runToken under a lock. End() sets the token to null. Every re-arm and every dequeue first checks that the callback's state is still the current token. I also need to look at how End() interacts with this lock. The test registers an "end" handler, starts the center and calls End(). It adds a task, waits and checks that nothing ran. It then restarts the center and checks that the task eventually runs.